The test support module has its own small helper, `Text`, that reads the inner text of an XML node at a path. It duplicates XML-reading logic the application probably already has, and its name is vague and easy to confuse with a control's `Text` property. I want every editor, document and template test to read element values through the application's own accessor, and the private helper retired.

Today `TestSupport.Text` calls `SelectSingleNode(path).InnerText` on the node it is given. The ammo editor tests, document tests, template tests and editor tests all call it to check values such as `name`, `min-order-qty`, `performance-list`, `symbol-color` and `security/left`. That means the tests read XML one way while the editors and document probably read it another way through `GetXMLString`. A test could then pass while the production read path behaves differently. The bare name `Text` is also awkward in test code that is also setting `TextBox.Text`. I'd rather delete the helper than rename it, because a rename keeps two parallel ways of reading the same data.

Before switching, I need to check how `GetXMLString` behaves. The old helper throws a null reference when the path is missing. If `GetXMLString` returns an empty string or a default instead, a missing element could quietly satisfy a check that expects an empty value. None of the current assertions expect an empty value, so they should still pin the presence and exact contents. I also need to confirm it handles nested paths like `icon/is-hq` and accepts both `XmlNode` and `XmlElement` arguments, since the tests pass both. Every call site in the four test classes has to move over in the same step, or the build breaks once the helper is gone.